The focus-drop target always demands an existing lane, even when a drop creates a new lane and no lane exists yet. Callers have to supply a lane that has no meaning for that case. The target should be able to describe a new-lane drop honestly, with a plain way to tell the two kinds apart.

Today `FocusDropTarget` is a positional record with six required parameters, and `ExistingLane` is a non-nullable `Lane`. A drop that opens a new lane is marked only by `NewLaneInsertIndex` holding a value, but the caller must still pass some lane. That lane is probably an arbitrary neighbour, and code reading it could mistake it for the real destination. I'll make `ExistingLane` nullable and give every parameter a default. Each construction site then states only what applies: lane, start index and rect for an in-lane drop such as `ResolveFocusDropInLane`, or the insert index for a new lane. I'll also add a derived property for "is new lane" so callers stop repeating the `HasValue` check. I'm keeping the record rather than splitting it into two subtypes, because the preview and insertion-bar fields are shared by both kinds.

Every reader of `ExistingLane` now has to handle null, so all consumers need a look. This file's anchors, editing and linear-scene imports look unused now and can go. Tests should check that a new-lane drop carries a null lane and reports itself as new, and that an in-lane drop keeps its lane and has no insert index.